The test host builds the gameplay scene but gives nothing in the shop, booster bar or staff a touch target. A scripted test cannot open the item shop, buy an item, close the popup, or tap a booster or the staff. The staff also costs a full meter, so a short test rarely reaches it. Every one of these should respond to touch the way it does in the real game, and the staff should become usable sooner. Then the shop and skill flows, including the staff's earthquake, can run end to end.

Today each shop item, each Booster and the staff Ability is a bare object from Obj<T>, and nothing on the shop popup or the select screen opens or closes it. No object carries a tk2dUIItem, so touch input cannot reach BuyButtonClick, Close, OpenItemShop or the items' OnTouch. I want to reuse the Button helper this file already uses, not hand-build UI items. Each shop item gets a "Buy" button aimed at itself. The shop popup gets "Close", and the select screen gets "Shop", which sends OpenItemShop to the popups object.

Boosters and the staff are the awkward case. The component that should receive OnTouch does not exist until the button's GameObject does. So I create the button with a null target, add Booster or Ability to that GameObject, and point the tk2dUIItem's sendMessageTarget back at the same object. The rest of the setup stays as it is: types, triggers, filler settings and sprites.

I drop the staff's activeCost from 1 to 0.5. With fillerRate 0.05 per kill, that should need about half as many kills. Other parts move with this. The state dump reports the staff meter and whether it is selected. Ability and StaffSkillBehavior begin processing with StartProcessingPhase(false), so the earthquake costs no move. The hammer holds the interceptor longer. A test should fill the meter, tap the staff, and check that the meter resets while the move count stays the same. It should also open the shop, buy an item and close the shop through these buttons.